The link type's ToString and Url setter look up the Link2 formatter through unclear calls (ServiceLocator.ekjy().clgt, fifi, fifk). Service resolution is moving to DatasetManager.Instance across the project. This type should follow that move, using readable Resolve, Format and TryFormat calls, so that formatting behaviour stays the same.

Today ToString asks ServiceLocator.ekjy().clgt<Link2>() for a formatter and returns formatter.fifi(this) if one is found, else it falls back to Url. The setter returns early in some case above the lookup, then asks for the same formatter and sets Url directly if no formatter resolves or fifk(this, value) returns false. The names don't say what they do. Other code, such as the GPX validation, now goes through DatasetManager.Instance, so I'm switching this lookup to DatasetManager.Instance.Resolve<Link2>() and calling Format and TryFormat in place of fifi and fifk. I'm not adding a second lookup path beside it.

The control flow stays the same. With no formatter, ToString still returns Url and the setter still writes Url. A false TryFormat still falls through to the plain assignment. I still need to check that Link2 exposes Format and TryFormat with the signatures these calls expect, and that Resolve returns null rather than throwing when nothing is registered. Tests should pin both branches, with a formatter registered and without one, including the false TryFormat case.